A view whose folder has several possible expansions is silently dropped from collection when the first expansion does not exist, even if a later one does. Views in any existing location should be collected, once each, so that diagnostic data is not lost.

In OnExecute, each view's folder yields a sequence of expanded paths. The loop checks Directory.Exists on each one, but a missing path hits a break, so the first miss ends the search for that view. The doc comment describes exactly this: only the first expansion counts. That is the bug. A view that lives at the second or third expansion never reaches AsSdView and Enqueue. Switching break to continue lets the loop move past missing paths and keep looking.

The "added once" guarantee probably comes from a break after Enqueue. I need to confirm it is still there, or a view present at several expansions would be queued more than once. I will update the doc comment to match the new behaviour. Tests should cover three cases: a missing first expansion with an existing second one enqueues the view once, no existing expansion enqueues nothing, and several existing expansions still enqueue it only once.